When a case is synchronized against a matching overdue ePol item, the sync fails with "o item não tem link do caso no ePol." if that item has no link. This happens even though the caller has already opened the case's URL. The sync should go ahead using that already known case URL instead of aborting.

Right now ExecutarNavegacaoESincronizacaoVencidoAsync takes only the EpolVencidoItem. It resolves the case URL through LinkDoVencido(item) and throws InvalidOperationException when that returns null. The caller that matches a vencido item to the case it is syncing already holds the target URL it navigated to. It has no way to hand that URL over, so an item without a link kills a sync that could have worked.

I plan to add an optional urlAberta parameter, defaulting to null, and use it as a fallback after the item's own link. The item's link stays first because it is the authoritative source for that item. The default keeps every other call site working as before. The caller that matches vencido items passes its targetUrl. If both the link and urlAberta are missing, the method still throws the same error. A test should check three cases: an item without a link syncs through the passed URL, the item's own link wins when both are present, and the error is still raised when neither exists.